Several identifiers across the randomness test classes are misspelled. Examples are the chi-square methods named "Calcuate", the shared file reader "GetllAllText", and locals such as "base_culator", "probality" and "totExceptions". Fix the spelling everywhere so the code reads correctly and can be searched, without changing any behaviour.

In this DynamicLinearComplexity class, Run calls GetInputs, CalculateLinearComplexity and then the private CalcuateKiKare, which computes pValue from the _inputs counts. GetInputs reads the range file through FileOperation.GetllAllText, which is just a wrapper over File.ReadAllText. Both names are typos. The same misspelled method name turns up in ConstantPartitionWeight, DynamicIndexPointCoincidience, ConstantPartitionIntegerCoverage and DynamicWeight, and DynamicIntegerCollision has the same misspelling in CalcuateKiKareCoIn and CalcuateKiKareDistance. Unclear locals such as base_culator and maxBondater are also in those files, so I want to fix them all together rather than one file at a time.

This is a pure rename. Because GetllAllText is public on FileOperation, every caller has to move to GetAllText at the same time or the build breaks. I will probably search the whole project for leftover references beyond the classes I already know about. The private Calcuate methods are only reached from Run, so they are local edits. No logic changes. Existing tests should still produce the same p-values, and compiling the project is the main check.